Code across the game looks up the player's user data system with a bare number: GetDataSys(11), followed by a cast to DataSysUser. The InstanceDetailFrame does this in several places, and so do the battle manager, settings, shop slots and other UI. Readers cannot tell what 11 means without looking it up, and a typo in the number would compile and silently return the wrong system. Every user data lookup should name the system it wants in a readable way, and runtime behaviour must stay exactly the same.

In InstanceDetailFrame, every handler that needs player state fetches it the same way: App.Game.DataMgr.GetDataSys(11) as DataSysUser. RefreshInstanceData, the bag mode 2 branch, the card toggle, the start-battle path, OnAdv4MoreCustomerMsg, OnActivated's ad offer check and the buff grant all do it. Each one then reads or writes viewUser fields such as bUseCardItem, bRecruit, bDailyTasks and dayLeft4NextBuffAdv. Nothing is wrong at runtime. The trouble is the literal 11, which gives no hint that it means "the user system". The same literal is repeated across many classes: BattleMgr, LevelInfo, IngredientComp, GameTimer, Main, SettingFrame, PeopleConfig, ShopSlot and more.

The root cause is that the data system ids are passed around as raw integers. I want one named identifier for the user system, DataSys.User, and I want every call site to use it. That way the id is defined in one place and each call reads as intent. I could wrap the lookup in a helper that returns DataSysUser directly, which would also remove the repeated cast. That would change call shapes everywhere, though, and it would mix two concerns. Renaming the argument keeps each edit a one-token swap, so it is easy to review across many files. The existing "as DataSysUser" and "(DataSysUser)" casts stay as they are.

The key constraint is that DataSys.User must resolve to exactly the same id that 11 did. Otherwise every one of these lookups returns the wrong system or null, and the null would surface later as a crash on viewUser. I also need to check how GetDataSys is declared. If it takes an int, DataSys.User has to be an int constant. If DataSys is an enum, GetDataSys either needs to accept it or the values need an explicit cast, and I'd rather not sprinkle casts. I'll check the DataMgr registration side too, so that the system is stored under the same identifier the lookups now use.

The change needs to be complete. Leaving a mix of 11 and the named id would undercut the point. So I'll search the whole project for GetDataSys with a numeric argument, including spacing variants like "GetDataSys (11)" in BattleMgr.InitInstance and the inline cast inside the foreach over dishesLearned. Other numeric ids for other systems probably deserve the same treatment eventually, but I'm keeping this scoped to the user system. The comment in PeopleConfig still says "Data system 11". That is still accurate if the value is unchanged, but it may be worth rewording to name the system.

Edge cases are limited because the behaviour is meant to be identical. The null-safe path in GameTimer checks userSys != null, while most other sites dereference without checking. Both keep working only if the id matches. Paths that run early, such as GameTimer's per-second update and Main's last-gaming-date update, depend on the system being registered under that id before they run. Nothing about ordering changes here.

For verification, the build itself catches any site where the named id has the wrong type. A small test should pin down that GetDataSys(DataSys.User) returns an instance of DataSysUser, and that it is the same object GetDataSys(11) returned before. That guards against the constant drifting. Beyond that, a quick play-through of the instance detail screen, card use, the ad buff offer and a battle finish confirms that the user state is still read and written as before.